Tests that need a fresh signed-in account each build their own copy of the "register a random user, then log in" steps. The shared test helpers carry one copy inside the paid-key helper, and the account tests keep a second private copy. The two can drift apart in password, device or version. Tests should have one shared way to get a logged-in new user, reused everywhere.

Right now `PaidKeyAsync` in the shared `StandIns` helpers makes a random "u"+guid username and registers it with password "secret1" and device "dev-1" at `AuthGate.AppVersion`. It then logs in, grants the balance by username, and authorizes a charge. The account test class has its own private `NewUserAsync` that does the same register-and-login, except it takes an optional password and uses its local `Version` constant "1.0.83". No caller seems to pass a different password, so that parameter probably adds nothing. I plan to pull the register-and-login part out of `PaidKeyAsync` into a public static `NewUserAsync` on `StandIns`, fixed to "secret1". `PaidKeyAsync` then calls it and gives the balance to `session.Username` rather than the local variable. This assumes the session result echoes back the registered name, which the account tests already depend on.

Next I delete the private helper in the account tests and switch its four callers to `StandIns.NewUserAsync()`. One thing needs a check: those users will now register at `AuthGate.AppVersion`, while the tests still log in and charge with `Version`. The wrong-password test depends on this, so if the two versions can differ I need to confirm the server accepts both. The existing tests should still pass unchanged. They cover that the token is non-empty, that a wrong password is refused, and the charge and refund flow.